Pirate missions on derelict ship modules can't place their enemies. Each module has only one enemy spawn point, so most of the pirates a mission asks for are dropped with "could not find spawn points" in the log. The raiders' pirate spawner has no place in a module at all. Modules need room for a few enemies and for a pirate spawner, so that a pirate-heavy level comes out populated as designed rather than mostly empty. The module's doc comment should also describe its spawn points correctly.

Right now Module gives each module one Enemy spawn point at (3, 0, -3). It also places a Consumable point, the two Terminal points on the back wall, a turret point and a camera point in the back corners, a security robot point in a front corner, and the radiation and hazard points on the floor. With ten pirates asked for, the generator places one per module and logs the rest as unplaced. It has no PirateSpawner category point, so a level that wants the raiders' spawner can't place it.

I'll add two more Enemy points toward the back half of the room, at (-2.5, 0, 1.5) and (2, 0, 1.5). I'll also add one PirateSpawner point at (-3.5, 0, 2). These positions keep clear of the loot row at z = -3, the consumable at (3, 0, 0) and the terminals at z = 4.4. They probably also stay clear of the corner robot, turret and camera points, but I should check that against the fittings. A dedicated category for the spawner seems better than letting it take an Enemy point. It won't compete with pirates for slots, and the test can say it always lands.

Every module gets these points, so seeded layouts shift. Tests that depend on where a pirate or slug ends up probably need new seeds or new counts. The Pirate mission rule test should now expect three pirates per derelict module and one unplaced, with the log message changing to "1x Pirate". It should also expect no unplaced-PirateSpawner message and exactly one NPCSpawner named PirateSpawner. Last, I'll update the doc comment to list the three enemy points and the pirate spawner point.